The alert tests cover tapping through to the wheel, but three behaviours have no coverage. Losing the network in the lobby should show the Connection Lost alert exactly once, and getting the network back should close it and leave the battle screen usable. An outdated client should have every other screen closed, and its update button should open the store page and quit the game. Pressing a menu button should play the click sound named in the game data. These paths are easy to break without noticing, so each needs a test.

Right now the Player's command language only has show, tap, drag, type, key, wait and quit. Nothing in it can drop or restore the connection, so the lost-connection alert cannot be driven from a test. I'll add a network command with an off form and an on form to Program.Execute. It will call PhotonNetwork.SimulateConnectionLost and SimulateConnectionRestored. I want the test to go through the same command line a player script uses rather than poke the network object directly, because that keeps the test honest about what a script can do.

Several tests need to start past the name dialog, so I'll write a small Lobby helper. It waits, types a name into EnterNameDialog/Input, taps Ok and waits again. For the connection test, the important edge case is a duplicate alert when the disconnect fires more than once. So I'll count the "Connection Lost" matches in Show() with a regex and expect a single one. After "network on" the Alert should be gone and BattleScreen/ToBattle should be findable.

For the outdated-version test I need a fresh profile folder under the temp path with a LatestVersion.txt of "99.0". GameRun probably accepts a profile path for this, but I should confirm that. The test checks four things: the update text appears, EnterNameDialog is no longer present, Ok logs the market OpenURL, and EngineHost.QuitRequested is set. The sound test taps MainMenuPanel/Hangar and looks for "Sound: Click" in the output.